Converting ECU extracts gives wrong or missing data types and lengths on system signals. The created data types are remembered by short name for the whole process, so a second conversion in the same process creates none, and two signals with the same short name in different packages share one entry. A system signal gets no length unless a conditional variant with a base type is found. Compu-scale limits are parsed with the current culture. The signed integer limit code ignores its scales and sometimes leaves types without limits. Each conversion should stand alone and give correct types, lengths and limits.

Right now `SystemSignalPatcher` holds a static `Dictionary<string, int>` that marks which data types it has created. The key is "{ShortName}_Type". The integer, real, string and boolean creators all check this dictionary, and the name is added before the element is created. Being static, it lasts for the whole process, so a second conversion of the same file finds every name already taken and creates no types. Being keyed by short name, a signal in one package can also block a same-named signal in another package from getting its type.

My fix is to move the cache onto `AutosarModel`, which is built once per conversion. I give it an internal `DataTypeCache` property set up in the constructor, and I key it by `systemSignal3.AsrPath`. That answers the real question, "has this signal already got a type in this run", and not "does some type with this name exist somewhere". I looked at keeping the static dictionary and clearing it at the start of each conversion. That still leaves the collision between packages and depends on every caller remembering to reset it, so I prefer the per-model cache. The "register before creating" order stays the same, so a failure part-way still stops a second attempt for that signal. The creators still build the "_Type" name for the element itself, and only the cache key changes.

Second, the step that copies the length from the referenced I-signal onto the system signal currently sits inside the loop over conditional variants, just before the `break` for the first variant with a base type. So if no variant has a base type, the signal never gets a length even though the I-signal reports one. I move that block out of the variant loop so it runs for every referenced I-signal with `LengthSpecified`. I keep the rule as it is: the length is set if missing and otherwise only raised, never lowered.

Third, the lower and upper limits from compu scales are read with `Double.TryParse(value, out value)`. That uses the current culture, so on a machine with a comma decimal separator "1.5" fails to parse, or parses to a different number, and the limit is dropped or wrong. ARXML values are culture-neutral, so I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. This probably needs a `System.Globalization` using if the file lacks one.

Fourth, the signed integer limit code starts with `min` and `max` as sentinels, where `max` is `Int64.MinValue`. Before the scale loop there is an `if (min > max)` check that holds at that point, so it sets bit-length limits and returns, and the scales are never read. I remove that check. Other paths are uneven too. With no `CompuInternalToPhys` the code returns without any limits. With no compu content or non-scale content it uses `SetLimitsUnsignedInteger`, which is wrong for a signed type. After the loop, if no usable scale limit was found, it returns with no limits. All these paths should fall back to `SetLimitsSignedInteger(intType, length)`.

For tests, I want two conversions of the same file in one process to both write data types. Two signals sharing a short name in different packages should each get their own type. A signal with no base-typed variant should still get its length from the network. Limits should parse the same under a comma-decimal culture. A signed integer with real scales should get its scale limits, and one without scales should get bit-length bounds. The test comment that says the mapping file must be converted only once is now out of date and should be revisited.